The screen saver never comes up by itself, and leaving it always goes back to the start screen. After a minute with no touch or mouse movement it should appear over whatever screen is open. Tapping it should return to that same screen, so a kiosk left idle resumes where the user was.

Right now the scene setup fixes the saver's lastScreen to "01 GUI Start" and nothing ever shows it. ScreenController.Update is empty, so there is no notion of idle time. I want Update to count time since the last interaction and bring in "11 GUI ScreenSaver" once that passes timeToShowScreensaver. The scene sets that to 60 instead of hard-coding lastScreen, and lastScreen gets recorded from manager.CurrentPanel.name at the moment the saver appears. Recording it then, rather than when it is set up, is what makes the return correct. While the saver is active I reset the counter. Without that, the count keeps running and BringIn fires every frame, which would overwrite lastScreen with the saver's own name. A touch or a change in mouse position also resets it.

The test should show three things. An idle period broken by a touch does not bring up the saver: 50 seconds, then a touch, then 50 more stays on "04 GUI Features". Another 11 seconds does bring it in. After that, BackToLastScreen returns to Features, not Start.